The tests for projects need a device that already has a project open, but the test support can only provide a freshly signed-in data folder. Every project test would otherwise have to script the cloud import and opening itself. Tests also need sign-in setup that works reliably. The goal is a ready-made data folder in which a sample project from the cloud is already imported and opened, so the next start lands on Home showing that project.

Today the Phone helper keeps one signed-in template folder per TestServers in SignedInFolders, and builds it by running the EULA accept, the sign-in form and the login button in one run. Each caller then gets a Copy of that template. The EULA and sign-in steps are sent back to back with no pause, even though the sign-in page loads in the background. I'll add waits after the EULA accept and after submitting the form so the following commands don't run before the screen is ready. The Issue10 tests also wait after submitting the sign-in form.

For projects, I'll reuse the same caching pattern rather than have each test repeat the import. There will be a second dictionary keyed by servers, guarded by its own lock. It builds from SignedIn(servers), which is already a copy, so the signed-in template stays untouched. That copy gets driven through importLayout, the first import source, the first cloud project, continue, and then Home, the project list, the first item, and the check action before backing out. Later callers get copies, so a test that changes its folder can't spoil the template. I'm assuming the first cloud project is the sample one and that list indexes are stable; that still needs checking against the server data. A test should start from this folder and confirm that Home shows "Sample Building", the AHU-1 Controller, and the overview count.